The wheel shuttle view can throw index-out-of-range errors when the number of shuttles actually built differs from what the adapter currently reports. This happens while wrapping around during scrolling, and when restoring a remembered layout after the shuttle count has grown. Restoring a remembered wheel angle also snaps correctly only for positive angles, so negative angles land one step off. Scrolling and restore should stay stable across shuttle-count changes, and snapping should be symmetric.

When a shuttle scrolls past the edge, the wrap-around picks the neighbouring entry in `_listShuttle` but bounds the index with `_Adapter.getShuttleCount()`. If the adapter's count differs from the list that was actually built, that index can point past the end of `_listShuttle`, or wrap too early. The index is used to read that list, so the bound should be `_listShuttle.Count` in both directions. When shuttles are created with `_bRememeber` set, the code reads `_listStatic[i]` whenever the saved list is non-empty at all. A shorter saved list then fails on the first slot beyond it. I'm changing the guard to `i < _listStatic.Count`, so slots past the saved data keep the default `iIdx` and `iPosition` already assigned just above. I'm not padding `_listStatic` or refusing to restore, because partial restoration is the more useful result.

For the angle restore, `temp` is probably a truncated quotient of `_fAngleRemem` by `MENU_ANGLE`. The remainder `f` is then negative for negative angles, and only the `45 <= f` branch rounds. I'm adding the mirror case, `-45 >= f` decrementing `temp`, so negative angles snap to the nearest step too. Tests should cover three things: wrap-around in both directions when the adapter count and the list size differ; restore with a saved list shorter than the new shuttle count; and a remembered negative angle whose remainder is beyond -45.